When a mask filter is detached from the mask before it runs out, the global "mask equipped" flag stays true. The player keeps gas protection without a filter fitted. Removing the filter should clear the flag, so protection matches what is actually mounted.

Right now the filter's update sets ToxicGasFramework.PlayerBlindness._isAMaskEquipped to true on every frame where it is active and mounted. The only place it clears the flag is the expiry branch, where elapsed minutes reach minutesleft and the filter drops off as a rigidbody. If the user unmounts it early, the outer if has no else path and nothing touches the flag, so it stays true. The fix is to clear it when the filter is no longer mounted.

I don't want to write false on every frame in the unmounted case. Another filter may be the one protecting the player, and a loose filter lying around would fight it. So I'll keep a private isEquipped field that is set whenever this filter sets the flag. The unmounted branch then clears the global and the field only if this instance set it. That keeps the write one-shot.

The test should mount the filter, run it, then call DetachFromMount and assert the flag is false after one run. After that it should reattach and confirm the normal expiry still clears the flag and empties the mask's attachment list.